Loading XML from a byte array mangles text. Files saved as UTF-8 lose their Polish letters, and a leading UTF-8 byte-order mark gets into the string and breaks parsing. The loader should decode these bytes correctly so documents with such content load reliably.

Right now the helper in NarzedziaXML that DajXmlDocumentZTablicyBajtow probably relies on turns the byte array into a string with Encoding.Default.GetString. That uses the machine's ANSI code page, so UTF-8 letters like "Żółw" come out garbled. The UTF-8 preamble is decoded as ordinary characters too, so the resulting text no longer starts with the XML declaration and XmlDocument probably rejects it. I'll decode through a StreamReader over a MemoryStream, with UTF8 as the default and byte-order-mark detection turned on. Plain UTF-8 then works, a UTF-16 mark is still honoured, and the mark itself is stripped. Loading straight from the stream would be the other option, but keeping the string path leaves the existing empty-string check and XmlResolver setup untouched.

The edge case to keep in mind is legacy files saved in ANSI without a mark. They will now decode as UTF-8, and callers that depend on that still need a look. The test should build bytes from a UTF-8 preamble plus a declaration and an element holding "Żółw". It should then assert that the document is not null and that DocumentElement.InnerText round-trips exactly.